The dashboard window's code-behind can only reach elements it names directly. It also needs elements that sit inside other controls' generated visual trees, such as a control's template parts. It should be able to find such an element by type and cope when none exists.

Right now the window's code-behind works only with named fields. For example, it scrolls the console by calling ScrollIntoView on consoleListBox. Parts that a control builds from its template are not fields on the window, and name lookup does not reach inside templates, so the code cannot get at them. I'll add a small private static generic lookup that walks VisualTreeHelper children depth-first and returns the first element of type T, or null. The type is constrained to DependencyObject, and VisualTreeHelper needs the System.Windows.Media import. Walking the logical tree would not work, because template parts are not in it.

Several edge cases matter. The search checks only descendants, never the parent passed in. It returns the first match in depth-first order, not the nearest one. It returns null if the visual tree has not been generated yet, which probably happens before the window's Loaded event. Whichever handler calls it still needs a look to confirm it runs after layout and handles null. A test should pin down three things: a nested match is found, null comes back when nothing matches, and the parent itself is never returned.